The loop that cancels WeiXin product stock changes and rolls their quantities back onto the stock records names its loop variable `staffProductStockChange`. That name suggests staff-level stock changes, but the entities are plain `WX_ProductStockChange` records. It misleads anyone reading or reviewing the reversal logic. The wanted outcome is a name that matches what is iterated, with identical behaviour. This is part of a wider cleanup of misleading parameter and variable names across the codebase.

The loop walks `entityQueryer.EntityList` of `WX_ProductStockChange` records. It skips any whose `Status` is already `EnumProductStockChangeStatus.Cancelled`. For each remaining record it loads the matching `WX_ProductStock` by `WeiXinProductStockID` and marks the change as cancelled. It then reverses the quantity: a `StockOut` change adds `ChangeQuantity` back, and any other type subtracts it. Finally it updates the stock record. Every step returns an error through `leopardReturn` if a database call fails.

Nothing about staff is involved here, so `staffProductStockChange` misdescribes the data. The name was probably carried over from similar code elsewhere. I want to rename it to `productStockChange`, which fits the element type without repeating the `WX_` prefix. I'm leaving `ProductStockEnt` alone for now. Its casing is inconsistent, but it is accurate enough, and touching it would widen the edit for little gain.

This is a purely local rename inside a foreach, so no caller or signature is affected. I need to replace every use within the loop body: the status check, the identity lookup, the status update, and the change-type branch with both quantity reads. A missed occurrence would fail to compile, so the compiler catches any slip. Behaviour must stay byte-for-byte the same, including the sign handling for `StockOut` versus other change types. Existing tests around cancelling stock changes should pass unchanged. If none exist, one worth having would check that a `StockOut` change adds its quantity back to the stock and that already-cancelled changes are skipped.